Several places in the plotting code carry casts that do nothing: `as TpcWaveformBase` on values that are probably already typed that way, and `(double)` on loop indices that are multiplied by a double anyway. They add noise and hide the real types. The goal is to remove them and leave behaviour unchanged.

Where the x-source is resolved, the code casts `_axis.XRef` with `as TpcWaveformBase` before it checks `w` and `w.DataSource`. That only makes sense if `XRef` is already declared as `TpcWaveformBase`, which I need to confirm. If it is, the cast is an identity conversion. The null check on `w` still has to stay, because `XRef` itself can be null. The same cleanup applies in the tooltip code and the curve loop elsewhere, and also to the `ItemEventArgs` cast on the event handler argument. For each of these I first need to check that the declared type already matches. If one of them is really a base type, removing the cast changes which values reach the `DataSource` access, or it stops compiling.

In the two sampling loops, the expression `offs + (double)i * fn` is the same without the cast only if `fn` is a double. In that case `i` is promoted before the multiply, so no integer arithmetic or overflow slips in. I need to confirm that `fn` is not an int. A test should pin down that the resampled `y` arrays, including the clamp of `samp` to 0.0 for negative values, are identical before and after.